The ShortStack output signal-type check no longer compiles. The HardwareOutputFeatures flag members it uses now go by different names, so the code that decides which OutputSignalType values a hardware output supports breaks the build. The check needs to work again against the current flag names, with the same results as before, so output configuration keeps offering only the signal types the hardware supports.

The Select Case maps each OutputSignalType to a bit in HardwareOutputFeatures and tests it with a bitwise And against SupportSignalTypeFeatures, returning True when the result is above zero. Unassigned always returns True and unknown values return False. The branches still refer to names such as Analog0To10VoltsSignal, PwmSignal and FloatingSignal. The enum now names these bits Analog_0_10_V, Analog_0_20_mA, Digital, PulseWidthModulation, Pulse and Floating, so those references fail to resolve. The input-side checks are being brought into line with their own enum names in the same way, for example Table becoming TransTable.

The fix is a straight rename of each reference. I am not adding aliases to the enum or switching to a name-based lookup. Aliases would keep two sets of names alive, and a string mapping would give up compile-time checking. The bit values themselves should stay the same, but I still need to check that each new member carries the same flag value as the old one, because a mismatch would quietly enable the wrong signal type. A test should cover every OutputSignalType against a feature mask holding only its matching bit, and against a mask without it. It should also confirm that Unassigned stays True and that an undefined value returns False.